Several enums in the preprocessor have member names that are inconsistent, redundant or misspelled. FEMesh parameter kinds repeat "Params" inside a type already called FEMeshParamsType. Entity data types carry a stray "T3d" prefix in one place and a typo ("Bounadry") in another. Some values mix plural and singular forms. Anyone reading or extending the views has to remember each quirk, and lookups by name are error-prone. The enum members should follow one clear, singular, non-redundant naming style. Every view that uses them, including the FEMesh extrusion parameters view, should keep behaving exactly as it does today.

The extrusion parameters view passes EntityDataTypes.T3dFEMeshExtrusionParams to its base constructor. It also tags its commands with FEMeshParamsType.ExtrusionParams in four places. The first is solidButton's two-item tuple. The second is showSolidButton's initial three-item tuple with true. The third is the toggle handler, which rebuilds that tuple with false while solids are highlighted and true otherwise. The fourth is the selection handler that wraps editButton's integer id together with the parameter type. None of the logic is wrong. The problem is the names. "ExtrusionParams" inside FEMeshParamsType says "params" twice, and the "T3d" prefix on the entity data type matches none of its siblings. The sibling views show the same pattern: FEMeshParamsType.Default is vague, SpaceType.Space is unclear, EntityDataTypeBounadryCondition is misspelled, ConditionSubject.Reinforcing reads oddly, and GmObjectType mixes plurals.

I rename the members in place rather than adding new names beside the old ones. Adding [Obsolete] duplicates or aliases would leave two spellings for the same value. Every tuple comparison and switch in the command handlers would then have to stay consistent across both. A clean rename lets the compiler find every use. For this file, that means swapping the entity data type passed to the base and using the shorter extrusion member in all four tuple sites. Behaviour is unchanged: the show/restore toggle still flips the bool, and the edit command still receives the parameter type next to the row id.

The risk lies outside plain compilation. If any of these enums is persisted or parsed by name, a rename silently breaks old data. That includes project files, saved docking layouts, settings, and Enum.Parse on user input. Whether that happens still needs a look. The underlying numeric values must not move, and ConditionSubject especially, because it is a flags enum whose combined mask drives the show-all button. The command handlers that unpack these tuples probably live in the view models. They have to be updated in the same pass, along with XAML that refers to the members by name, which the compiler does not always catch.

A test should check that the solid button's show command carries the extrusion kind with true, and that after the highlight event it carries false. It should check that the edit command receives the row id paired with the extrusion kind. It should also cover loading an existing project, to confirm that no name-based deserialization regressed.